Reloading existing networks from the server, in COMM_RELOAD_EXCOMMS_REMOTE, still reads its file list from the old milania.acad_Loaders. The project now keeps the server file list in one loader instance owned by the kernel. Every consumer, including this reload, must read that shared list so all commands see the same server files.

COMM_RELOAD_EXCOMMS_REMOTE walks milania.acad_Loaders.Names by index. It reports progress every tenth file through prog_load.OutCurrent_ and swallows any error from that display. It takes each name, and for files of type ".cpsm" it calls sys_Load_ExComms. Elsewhere the loader has become an instance: CreateLoaders builds a PanelCommands.acad_Loaders, and the kernel keeps it as psm_acad_Global.SRV_LDR. Startup now calls SRV_LDR.acad_Load(), and other callers such as the .opsm loop, PSM_TRGS_COLOR and the server-path switch already read or save through SRV_LDR. Left alone, this loop would read a list that no longer gets filled.

The fix is to point all three uses at psm_acad_Global.SRV_LDR.Names: the loop bound, the progress total and the indexed name. Nothing else in the loop changes. When no drawing is open, acad_Load leaves Names empty, so the loop simply does nothing. A test should check that with SRV_LDR loaded, every .cpsm name in it is passed to sys_Load_ExComms.